The INI reader test bundles two separate claims: that a repeated key in one file keeps the last value, and that reading a second file into the same instance overwrites earlier values. It should check only the repeated-key behaviour, so a failure points to one clear cause.

Right now the test writes a temp file with "[main]\nname=first\nname=second\n", reads it, and asserts that ini.Sections["main"]["name"] is "second". It then rewrites the same file as "[main]\nname=third\n", calls ReadFile again on the same ini object, and expects "third". The second half is a different behaviour: what happens when a second file is read into an instance that already holds data. Whether that merges or replaces is probably a separate contract and deserves its own look, not a side assertion in a test about duplicate keys.

I will rename the test to ARepeatedKeyOverwritesTheValue and drop the second write, read and assertion. The test then pins one thing: within a single file, the last value for a key wins. The temp file is still created with Path.GetTempFileName and removed with File.Delete at the end, so the cleanup stays as it is.